In the Android text plugin constructor, the plugin-lookup code uses a throwaway one-letter name for the Java class handle and has a redundant float cast in the shadow-offset calculation. It should read clearly without changing behaviour, matching the tidy-up under way in the OSX plugin.

The constructor sets ShadowOffset to the width times 0.03, truncated to int, and the existing comment says this gives 30 for a 1024 texture. It currently casts w to float before multiplying, but multiplying an int by the float literal 0.03f already promotes w to float. Dropping the inner cast leaves the value unchanged, including the truncation from the outer int cast. The AndroidJavaClass wrapped in the using block is named p, which says nothing when it is read next to plugin. Renaming it pluginClass makes clear that the static "instance" call runs on the Java class and that the resulting AndroidJavaObject goes into plugin.

This is a readability pass only. The null check, the else branch, the arguments passed to CallStatic, and the using disposal all stay as they are. The name p is local to the using block, so nothing outside it needs to change. The OSX plugin is getting a similar cleanup, renaming HighlightColor to lower camel case. No new test is needed. If a check exists, it should still show the same ShadowOffset for a given width.